The lambdas that look up the "userid" claim from the session token use an unclear parameter name, p1. This appears in the Excel import component and in another component. They should read clearly, with the parameter named for what it holds, and behave exactly as before.

GetFilePath and GetUploadUrl both fetch the user id with sessionManager.Token?.Claims.FirstOrDefault(p1 => p1.Type == "userid")?.Value. The name p1 says nothing about the element, so a reader has to work out that it is a claim. The same expression appears in a general component that checks StokExcelRequestAccesses. I'm renaming the parameter to claim in all three places so they stay consistent. The null-conditional chain, the string comparison and the later int.TryParse stay as they are.

I could pull the lookup into a shared helper, because the expression repeats. That would change structure across files, though, and this task is only about readability. A rename is purely cosmetic and cannot change behaviour, so no new test is needed. The existing behaviour when the token is null or the claim is missing still returns the same fallbacks.